When a stage starts, the background always comes from the phone skin, and the plugs keep their default look. A background or plug skin the player has picked is ignored, so the chosen look is lost on every new stage. Picked background and plug skins should show up each time a stage begins. Separately, the item screen's plug group needs per-stage info to show when a plug skin is on the current stage.

Right now the stage-start path in StageFacade reads the save's CurrentSkin and passes skin.Background straight to Generator.UpdateBackgroundSkin. It then calls UpdatePhoneSkin and starts the stage. Nothing looks at the background or plug skin groups. A chosen floor or socket skin applies only in the moment it is picked, and it is lost on the next stage. I'll send the background through SkinManager.Background, which prefers the current Background skin when one is recorded and otherwise falls back to the phone's background. After the phone skin I'll call ApplyPlugAndSocket with the current plug skin's Id, so the plugs on the new stage get that material.

This needs the plugs to already exist when the call runs, so it has to come after generation. It also assumes a plug skin is always current; I should check that GetCurrentSkinInfo(SkinGroup.Plug) never returns null on a fresh save. The item screen's plug group needs per-stage info. I'll add a serialized StageInfo field and expose it through a static stageInfo that looks up the StageFacade instance. A test should start a stage with a non-default background and plug skin selected and check that both appear. It should also check that, with no background skin recorded, the phone's own background is still used.